The Word task pane helper locates Word's native windows incorrectly. When the document frame window cannot be found, no error is raised; an empty handle is returned instead, and the failure only shows up later and somewhere else. The task pane and work pane lookups should match any window title as intended. Failures should surface clearly at the point where a window lookup fails.

The document frame lookup calls FindWindowEx under hWord with Const.NATIVE_WINDOW_WWF and an empty title. It then tests hWord against IntPtr.Zero instead of testing the handle it just found. hWord is already the parent, so the check almost never fires. A missing frame comes back as IntPtr.Zero, and callers probably go on to use it as a real parent. That makes the real cause hard to trace. The fix is to test hDocumentFrame. The NativeWindowLocatorException message already names NATIVE_WINDOW_WWF, so it fits the frame lookup and needs no change.

The task pane fallback and GetWorkPane pass IntPtr.Zero as the window-name argument. The intent is "any title". The frame lookup passes a string "", so the FindWindowEx declaration probably takes a string for that parameter. I still need to check the NativeMethods declaration and any overloads. Passing null for a string marshals to a null pointer, which means "match any title". Passing "" would match only windows whose title is empty, so null is correct here and "" is not. I leave the frame lookup's "" as it is. GetWorkPane still returns Zero when there is no MsoWorkPane child, as its comment says, and that should stay so. Tests should confirm three things: a missing frame raises the exception, a found frame's handle is returned, and the untitled fallback finds a command bar whatever its caption.